When the System reader meets a self-closing list wrapper that carries an attribute, such as DATA-MAPPINGS, SW-MAPPINGS or PNC-MAPPINGS written as an empty tag with an attribute, it treats the wrapper as if it had children. It steps past the tag and reads the following content as list items. This can pull in elements from the next section or lose the reader's place in the file. A self-closing wrapper should always mean an empty list, whatever attributes it has. The rest of the file should then read the same as when the wrapper has no attributes.

Each list section in this reader follows the same pattern. It checks for the wrapper with IsStartElement, then decides whether to enter it. Today the test is `!reader.IsEmptyElement || reader.HasAttributes`. The comment above DATA-MAPPINGS says that a self-closing element without attributes is only skipped. A self-closing wrapper with any attribute therefore takes the enter path. There, `reader.Read()` and `MoveToContent()` expect to land on the first child. An empty element has no children and no end tag, so Read moves past the wrapper to whatever follows: the next section's start element or the parent's end element. The loop then reads from the wrong position. It may fill the list with items from a neighbouring section, or consume or misread the end of the enclosing element.

The cause is the belief that attributes make an element non-empty. In the XmlReader model, IsEmptyElement reports only whether the tag is self-closing. Attributes do not change whether child content or an end tag exists. This code does not read the wrapper's attributes at all, so HasAttributes has no bearing on how to walk the element. The correct test is simply `!reader.IsEmptyElement`. I will apply it to every wrapper in this method: DATA-MAPPINGS, ECU-RESOURCE-MAPPINGS, MAPPING-CONSTRAINTS, PNC-MAPPINGS, RESOURCE-ESTIMATIONS, SIGNAL-PATH-CONSTRAINTS, SW-IMPL-MAPPINGS and SW-MAPPINGS. I will also correct the DATA-MAPPINGS comment so it no longer mentions attributes.

One alternative is to keep the attribute check and make the inner loop cope when Read lands outside the wrapper. That spreads the fix into every loop, and the loop cannot reliably tell a sibling from a child. Another is to read the attributes off the empty element first and then decide. Nothing here uses them, so that adds work for no gain. Testing IsEmptyElement alone removes the cause in one place per section.

The same mistaken condition, written as `IsEmptyElement && !HasAttributes`, appears in many other readers. Examples are VFC-IREFS, COMPONENT-IREFS, TYPE-MAPPING, COMPLEX-TYPE-MAPPING, HW-ATTRIBUTE-DEFS, HW-PIN-CONNECTIONS and DATA-IDS. Those need the same correction, including the comments that mention attributes, so every wrapper behaves alike. In the single-value cases, TYPE-MAPPING and COMPLEX-TYPE-MAPPING, the empty path also clears the current value. With the fix, a self-closing tag with attributes will clear the value rather than try to read a variant that does not exist. A wrapper written as an explicit start and end tag with nothing inside is still non-empty to IsEmptyElement and keeps taking the read path as before. Whether each loop handles landing straight on the end tag still needs a look. Further projects may contain the same pattern, so a search for HasAttributes next to IsEmptyElement is worthwhile.

A test should feed a System element whose wrappers are self-closing with an attribute. For example, an empty DATA-MAPPINGS with an attribute should be followed by a populated ECU-RESOURCE-MAPPINGS. The test should assert that the first list is empty, the second is read in full, and the reader ends positioned after the System element. Companion cases should cover a non-empty wrapper with attributes that still yields its children, a self-closing wrapper without attributes, and an explicit empty start and end pair.